Two kinds of per-device state are saved as JSON files in the app's settings folder: the view state kept for each project, and which consultant-notes projects are shown with a project. Each one has its own copy of the same logic. That logic builds the path, returns an empty dictionary when the file doesn't exist, deserializes, makes sure the folder exists, and writes the file. The copies can drift apart, and each new setting of this kind would mean writing the logic again. There should be one shared way to read and write these settings files. Behaviour and file locations must stay as they are.

In this file, the device-only state has a `DeviceOnlyStatesPath` property that points at "DeviceOnlyPersistedScrTextStates.json" under Files/settings. `ReadDeviceOnlyStates` returns the deserialized dictionary when that file exists, or a new empty one when it doesn't. `SetDeviceOnlyPersistedScrTextState` reads the dictionary and sets the entry keyed by project plus "/" plus viewType. It then creates the folder from `Path.GetDirectoryName` and writes the whole dictionary back. The consultant-notes code in the other file repeats the same steps almost word for word for "ConsultantNotesProjects.json". The only difference is the value type, which there is a nested `Dictionary<string, bool>`.

I'll give this class a pair of generic private helpers, `ReadSettingsFile<T>` and `WriteSettingsFile<T>`. Both take just a file name and work on a `Dictionary<string, T>`. Each caller then keeps only a const file name. I'd rather not share a single path property or pass full paths around. Every file here lives in the same settings folder, so that folder belongs inside the helpers. A generic value type covers both the state objects and the nested bool dictionaries with no casting. The consultant-notes getter simplifies too. It currently starts `shown` as null and only fills it when the file exists. With the helper, it calls `TryGetValue` on a dictionary that is always present. A missing file or a missing key still leaves `shown` null, so the "enabled unless turned off" default holds.

The edge cases stay as they are. A missing file still gives an empty dictionary. Writing still creates the settings folder first, now through `Path.Combine(Files, "settings")` rather than the directory part of the full path. The file names, JSON layout and dictionary keys stay the same, so files already on devices load as before. One thing I'm not changing: if a file holds the literal "null", deserializing returns null and the callers would fail. That behaviour comes over unchanged. The other file relies on the helpers being reachable from its class, which is probably the same partial class. That needs a quick check.

Tests should show the following:
- A state set for a project and view comes back when read.
- Setting one key leaves other keys in the file alone.
- Reading before any file exists gives a default state, or all consultant-notes projects enabled.
- A write works when the settings folder doesn't exist yet.